Loading an XBRL instance fails when the instance is read before its taxonomy. Reading it looks up concept hrefs against a taxonomy that does not exist yet, and this throws. Instances should load cleanly, with their facts resolved against the taxonomy named in their schemaRef.

Both overloads of GetHrefByPrefixName walk `_DTS.XsdSchemas` right away. When the loader reads an instance, `_DTS` can still be null, because the instance comes first and names the taxonomy it needs. The walk then dereferences null and the whole load fails. I'll return an empty href when `_DTS` is null. In the overload that has an out parameter, elementId also has to be set, so it gets String.Empty. I'd rather make the lookup tolerant than require callers to order their calls, because the loader has to read the instance to learn its schemaRef in the first place.

An empty href only makes the first pass safe; it does not resolve anything. So the loading code needs to change too. It should resolve each schemaRef relative to the instance's folder and load that taxonomy. Then it should read the instance a second time so the hrefs resolve. A test should load an instance on a fresh state and check that its facts carry real hrefs.